When searching a folder for a lost image, the progress indicator stays on screen if the search or import fails with an exception. It should always be dismissed once the search finishes, whether it succeeds or throws, so the user is not left with a stuck progress display after an error.

Right now the method publishes ShowProgress with a ProgressInfo carrying FolderImporter.CreatingImageGalleryText. It then calls directoryInfo.GetFiles(), looks up the lost image with GetLostImageFileInfo, and awaits LocateImageAsync if a match is found. It publishes HideProgress only on the normal path just before returning isImageFound, and an existing comment even says an exception leaves the indicator shown. Any throw from GetFiles, from the lookup, or from the awaited import skips the hide. GetFiles can probably fail on access or IO problems.

I'll wrap everything after ShowProgress in try/finally and publish HideProgress in the finally. I'm choosing this over a catch-and-hide-then-rethrow because finally covers both exits with one publish and leaves exception propagation alone. The return value and the early `return false` path stay the same. With ConfigureAwait(false), the finally may run on a pool thread. That was already true of the old hide call, so subscriber threading probably needs no new handling.

Tests should cover three cases. When GetFiles or LocateImageAsync throws, HideProgress is published exactly once and the exception still reaches the caller. On the success path it is published once. When no image is found, it is published once and the method returns false.